The character selection roster holds only four characters: the default one, one hired with money, one unlocked with stars and one unlocked with crystals. The game needs the full roster of 37 characters, spread across all the mission kinds, so that the star count, the achievements and the money unlocks cover the whole cast. Today the star total reads "/ 4", and one swipe reaches the end of the list. The character-selection tests assume four characters, and they need to describe the longer carousel. That means the total reading "/ 37", a far end that is reached only after several long swipes, and a last character hired with money.

The character-selection tests are written around a four-entry roster. The star total is asserted as "03 / 4" and "01 / 4". A single "swipe -1000" is taken to land on the last character, and it asserts a camera X of -6.85. The crystals and stars tests also use "swipe -1000" to reach a particular character, on the understanding that the far end and the target are the same place. Once PlayerPrefsController sizes CharacterThemes, CharacterObjective and CharacterObjectiveComplete to 37, none of that holds. The denominator changes, and a big swipe no longer means "go to character N".

My approach is to make each swipe's distance say what it is aiming at. In the unlock test, a "swipe -200" should land on the character whose TextAmount is "x 10" with a non-interactable ButtonUnlock. Nora's test only needs "swipe -100". I could compute the camera positions from a spacing constant, but the tests already assert literal camera X values, so for the far end I'll assert one measured literal, -79.45. That value depends on the carousel spacing and on how the swipe clamps. I'll treat it as something to confirm by running the test rather than as something I derive.

For the far end I chain three "swipe -1000" moves, each followed by a wait. I expect one swipe to be limited in how far it travels, which is probably why a single long swipe no longer reaches the end. Then I assert that the last character shows "Hire someone new". That matches the Hired set in the Issue6 tests: character 1, then every third index from 3, which includes 36. Coming back takes three "swipe 1000" moves before asserting 0.25. This checks that the carousel clamps cleanly at both ends, not just that it moves.

Other code shifts as well. Issue6 used to own only characterThemes_1 so that money could unlock no one. Now it has to own every hired character, and the prize assertion has to accept any hired index. Issue3's achievements move to the 4/12/24/37 thresholds. The special pedestrian flag moves onto the crossing walker, because the HitMilitary, HitCandy and HitDevil missions count it. The door mission for character 23 gets its own test.

These tests should pin down the displayed "/ 37" total both before and after a restart. The stars-locked character next to the start should still refuse an unlock. Nora should be reachable with a short swipe, and her unlock should persist across a restart. The far end should be the money-hired character, with the camera returning exactly to 0.25.